The sound preset code in SimDesigner no longer builds against the current shared libraries. The Zalrevel enumeration containers can no longer be imported as namespaces. The legacy sound preset parts now use different names for the two lungs, and the legacy preset type uses different member names. Heart, left lung, right lung and bowel presets must still map to the same preset types, volume and area suffixes, areas and concrete preset classes as before. Callers should also be able to serialize sound presets without saying whether the old format is wanted; by default, the current format is written.

Today this view model imports Zalrevel.ManikinCapabilitiesLib.Enumerations and Zalrevel.ScenarioFileLib.Enumerations as plain namespaces. It keys several static tables on Legacy.SoundPresetEnum. AreaPresetType maps each part to a Legacy.soundPreset.type value, using heart, lunngsLeft, lunngsRight and bowel. AreaVolumePostfixMap gives the postfix pair for each part, and another table lists the SoundAreaEnum areas for each part. The sound lookups branch on LeftLung or RightLung to pick LungSoundMap, and the preset factory creates soundPresetLeftLung or soundPresetRightLung from the same two members.

The build breaks because the ground under this code has moved. The Enumerations containers are now types whose members have to be brought in with using static. Legacy.SoundPresetEnum now calls its parts Heart, LungLeft, LungRight and Bowel, with negative values. The legacy type enum exposes HEART, LEFTLUNG, RIGHTLUNG and BOWEL. Every reference here to the old member names fails to compile.

I could fully qualify each enum reference, the way one data model now writes Zalrevel.ScenarioFileLib.Enumerations.AllResponsesEnumToString. That would make every use of ManikinNameEnum, HeartSoundEnum and LungSoundEnum noisy. Switching the two directives to using static keeps the body readable and matches how the converter and theme conversion files are being updated. For the lung members, I will rename the references rather than add aliases to the enum. SoundPresetEnum is shared with the converter, which already tests LungLeft and now Bowel, and a second name for the same part would only invite drift. The mapping itself stays the same: each part keeps the same postfix pair, area list, sound map branch and concrete preset class. Only the spelling of the keys and type values changes.

Some edge cases need care. The dictionaries are static readonly initializers, so a duplicate key would throw when the type initializes and take the whole view model down. LungLeft and LungRight are distinct values (-2 and -3), so that does not happen. The parts are negative so they never collide with a response id cast into the same enum. Nothing in this file casts response ids, but it is worth keeping in mind. The legacy type member names may also matter for serialized output. Whether HEART and friends write the same XML text as heart and lunngsLeft did depends on how that type is serialized, which still needs a look. If the text differs, old files would read differently.

I am also giving ToXml's writeOldFormat parameter a default of false. The signature already takes the flag, and a default lets callers that only want the current format leave it out. Existing callers that pass the flag are unaffected. Beyond this file, the converter's switch from BowelSounds to Bowel, the SettingsManager calls now written through Globals, and the using static changes in the data models come with this. Other consumers of the old lung and bowel names probably need the same renames.

A test should check four things. Each of the four parts should map to the expected legacy type value and postfix pair. The lung branch of the sound lookups should be taken for both LungLeft and LungRight. The factory should produce soundPresetLeftLung and soundPresetRightLung for the matching parts. Calling ToXml without the flag should give the same output as passing false. It would also help to round-trip a legacy preset file and confirm that the lung presets keep their type.